Scheduled reports that use a quarterly or yearly back interval have two problems. When the saved setting has no date range yet, day, week and month schedules get a sensible starting range, but quarter and year schedules are left empty, and the scheduler then crashes reading the range end. Separately, the next quarterly launch date is wrong for March, June and September: those months jump to the quarter after next instead of the following quarter start. Quarterly and yearly reports should start cleanly with no saved range and launch at the start of each new quarter.

When `setting.Range` is null, the code seeds it only for `BackInterval` values matching day, week and month. The month case (-3) takes the first of the current month and steps back one month, giving the start of the previous period, with `DateTime.MinValue` as the other bound and `ToUniversal()` applied. For -4 and -5 nothing is assigned, so the later `Range.DateMax` reads throw. I'll follow the same pattern. For quarters I compute the first month of the current quarter as ((Month - 1) / 3) * 3 + 1, build the first of that month and subtract three months. For years I take 1 January of the current year and subtract one year. In January both wrap into the prior year correctly, because `AddMonths` and `AddYears` handle that.

The next-launch calculation for -4 uses `present.Month / 3` with integer division. That splits the year into buckets 1–2, 3–5, 6–8 and 9–12, which are not calendar quarters. March launches on 1 July instead of 1 April, and June and September skip ahead the same way. Using (Month - 1) / 3 gives 0 to 3 for the real quarters, so the existing thresholds map to 1 April, 1 July, 1 October and 1 January of the next year. December was already correct and stays so. I keep the if/else chain rather than rewriting it as arithmetic, so the change stays small and easy to compare with the other interval cases. The comment describing the buckets needs updating, and so does the comment above the seeding switch, which currently says quarter and year stay null.

Tests should check the next launch for every month 1 to 12, especially March, June, September and December, including that send-time hour, minute and second carry through. They should also check that a null Range with -4 or -5 produces a previous-quarter or previous-year start, including in January, and that the scheduler no longer throws in that case.